The dashboard button that opens the asset manager comes up without its label: its text resource "qlthietbi" reads as null. The tests can only reach it by position, as the third child of the stack that holds the map button, so any layout change breaks them without warning. The button should show its resource text, and tests should find it by that text like every other dashboard button. The asset list's delete context action also needs coverage, so that its effect on the stored schedules is pinned down.

Two tests currently reach the asset manager by clicking `((StackLayout)DashboardButton(page, "bando").Parent).Children[2]`. A comment explains why: the device button's own text resource reads as null, so `DashboardButton(page, "qlthietbi")` cannot match it. This positional lookup hides the real defect, which is that the button has no label. Once the resource or its binding is fixed, which still needs a look in the page and resource files, both tests can call `DashboardButton(page, "qlthietbi")` directly. The rest of each test stays the same: it waits for `AssetManagerment` on top and then works from there.

I also want coverage for the asset list's context action. I pick this test over a new one because it already opens the list and checks that it holds 8 rows. I take the `listview` once, keep its rows, build a cell from `ItemTemplate.CreateContent()`, bind it to the first row, and activate its single context action. Going through the template exercises the same menu item that a real swipe or long press would reach, without relying on a rendered cell. From reading the handler, delete appears to remove only schedule rows, so activating it on an asset row should leave `Driver.Store.Seed.lichcatgiam` unchanged. I count under `Driver.Store.Lock` before and after and assert the counts are equal. The test records what the handler does today. It does not claim that this is the right behaviour for an asset row, and I note that in a comment.

If `ContextActions` ever holds more than one item, `Single()` will fail. That is acceptable, because it would mean the menu changed and the test should be revisited. The filter toggle checks continue after the delete, on the same page.